The RFID handler in the induction scan activity switches on bare integers (1, 2 and 3) for reader messages. That makes it hard to tell which case handles notifications, read results or locate results. Some event handler names also don't match the widgets they serve. The message handling should use the names shared with the devices code, and the handlers should be named after their views, so the flow is readable and stays in step with the reader model.

Today the Handler's HandleMessage-style switch branches on msg.What with literal values. Case 2 parses a read-notification string from msg.Obj. Case 3 handles a read result. Case 1 is ignored, and the comment above it says only "ignore". Nothing ties these numbers to the code that posts the messages, so a change to the values there would silently break this switch. The devices namespace already provides ModelMessage with MESSAGE_READ_NOTIFICATION, MESSAGE_READ_RESULT and MESSAGE_LOCATE_RESULT. I'll import com.solradex.emcheck.android.devices and reference those names directly rather than define local constants here, so there is a single source of truth. C# switch cases need compile-time constants, so those members probably need to be const; I still need to check that. I also need to confirm that their values really are 2, 3 and 1 so behaviour doesn't shift.

I'm also renaming tagOffEditText_FocusChange to serEditText_FocusChange and triggerModeButton_Click to bTriggerMode_Click, to match the widget names. Every place these handlers are subscribed with += has to be updated, or the build will break. A related file is getting similar renames (aType to areaType, dayValue to yearValue), so this is a naming cleanup with no logic change. A test should check that a read notification and a read result posted through ModelMessage are still parsed, and that a locate result is still ignored.